A wall or floor whose type has no compound structure crashes the structural-layer and layer-thickness helpers with a null reference. For such elements, asking for structural layers should give an empty result and asking for layer thickness should give zero. That way exporting elements without a compound structure does not fail.

Both helpers call type.GetCompoundStructure() and use the result straight away. When a HostObjAttributes type has had its compound structure set to null, GetCompoundStructure returns null. GeStructrualLayers then dereferences structure.LayerCount in its loop condition, and GetLayerThickness does the same only after checking that the type itself is non-null. TrySplitCompondStucture already handles this case, returning null and ST_None, so these two helpers are the odd ones out.

The smallest fix is to guard on the structure in each place. In GeStructrualLayers I fold structure != null into the for condition. The loop then never runs and the empty list comes back, which keeps the single return path. In GetLayerThickness I add the null check to the existing type guard, so it falls through to whatever it returns when the type is missing. That fallback probably gives 0, but I need to check the rest of the method to confirm it. The existing test that nulls the wall type's compound structure is the right place to assert that GeStructrualLayers returns an empty collection and that GetLayerThickness with layer index 0 returns 0.